Formatting a fingerprint template line throws when the template's version is null, so the whole export fails for that record. A missing version should instead be written out as major 0, minor 0, and the line should still be produced.

Right now the method calls version.IndexOf('.') straight away, so a null version throws before anything is written. The existing comment even admits it throws on null. The same check appends ".0" to a dotless version, and that reassigns the stored value, so ToString changes the stored value. Splitting on the first dot then gives the major part before it and treats everything after it as the minor part.

I want null to read as "0.0" without writing that placeholder back into version. So I guard the append with a null check and split a local copy that falls back to "0.0". Non-null behaviour stays exactly the same: "9" still becomes "9.0" and is still stored. Assigning "0.0" to version itself would be simpler, but it would quietly change the stored value for null records too. A test should cover three cases. Null gives MajorVer=0 and MinorVer=0 and leaves version null. "9" gives 9 and 0. "9.1.2" gives major 9 and minor "1.2".